The pregnancy-record controllers are hard to read. Local variables carry numbered or meaningless names such as jobj333, jobj335, jarr333, jobj336 and jobj337. Several JObjects are created empty and then overwritten on the very next line. In the mzbl_sjgy branch especially, it is hard to tell which object holds the urine test data, which holds the screening records, and which hold the order-report and external-report results. I want these locals renamed after what they hold and the throwaway initialisations dropped. The JSON returned to clients must not change: same keys, same values, same order.

In the visit-record branches, the code builds the external report by first creating jobj7 as a new JObject. It then immediately overwrites it with wybg.BuildExternalReportObject(grxx, jzjl, jzid, jzjl.jzkh) and adds the result under "wybg". The empty object is never used, so declaring jobj7 with the call result directly gives the same result and reads more clearly. The same pattern shows up in the mzbl_sjgy case with jobj337, which is built from BuildExternalReportObject(grxx, null, jzids.TrimEnd(','), jbzl.kh) and added under "wybgd".

The mzbl_sjgy case builds several objects with opaque names. jobj335 collects the urine test fields from jbqk: ycfid, ckjc_nt_sj, ckjc_nt_yz, ckjc_nt_nt, ckjc_nt_crl, ckjc_nt_sdj, and imgBase64 when the linked sj_fybj_jzjl_wybg record exists. It is stored under the key "nt", so I'll call it nt. jarr333 holds the serialised cscz screening records and goes under "cscz", so it becomes csczArr. jobj333 is the container that ends up under "sjgy", so it becomes sjgy. jobj336 is the merged result of OrderRecordController.yzBgdObj, so yzBgd fits. jobj337 becomes wybgd, matching its key.

I'm keeping `new JArray()` for csczArr instead of folding it away. When cscz.Count is 0, the "cscz" key still has to hold an empty array rather than null, so that initialisation carries meaning. The same applies to nt: it is added under "nt" even when jbqk is null or ckjc_nt_dyb is empty, so it must stay an empty JObject in that case. Only the initialisations that are overwritten straight away, jobj7 and jobj337, get removed.

I need to check that none of the new names clash with existing locals in the same scope. sjgy, nt, csczArr, yzBgd and wybgd are all declared inside the case block of a switch. C# case sections share the switch's scope, so I should look for any other case that already declares these names. nt in particular is short and generic, so it's worth a search. The string keys stay exactly as they are, so the client contract is unaffected. The order of Add and Merge calls on jobj2 also stays the same: merge yzBgd, then add wybgd, xm, ycfbh and sjgy. Property order in the output JSON should therefore be identical.

Related files get the same treatment, and they should be checked the same way. The follow-up visit branch renames ggggg/ghhhh/fff to fzjl/fzjlObj/jzjl, the risk assessment loop renames hhhhh to fxpg, a staff code lookup renames dddm to kfysdm, and the labour duration calculation renames cccp to minutes. In each of these, only the names change, except that the follow-up visit branch also drops the empty JObject that ghhhh was created with before being overwritten. Any lambdas or later references to the old names must be updated, or the build will catch them.

There is no behavioural change to test beyond confirming that output is unchanged. A useful check is to capture the JSON for a mzbl_sjgy request in three cases and compare it byte for byte before and after: a record with a urine test linked to an external report, one linked to yxjc, and one with no jbqk. The visit-record response containing "wybg" should be compared the same way, along with the bgdCount and cfdCount fields next to it.